Several FRU/VCD I2C read routines in the Mdb database layer open an I2C or SMBus interface and never release it. They leak it both when the read succeeds and when it fails with NR. Repeated reads across cards can run out of handles, or leave the bus held for later callers. Every path out of these routines should release the interface it opened.

Right now each of these methods gets an interface from I2CInterfaceFactory (or SmbusInterfaceFactory in one case), reads the FRU/VCD bytes in a try, and returns either the formatted result or ConstData.NR from a catch. Nothing closes the interface, so every call leaks one. This includes Fx3FruVcdI2cDeviceTwoBytesOffset, FruVcdI2cDevice and their siblings. The early returns inside try and catch are why I want a finally block rather than a close call at the end of the method. A finally covers the success return, the NR return, and any exception. The same goes for the method that uses vi2Cdevice, which swallows the exception and returns NR after the try. I need to check that I2CInterfaceFactory.CloseInterface copes with a null or never-opened interface, because the factory call itself may throw before the variable is assigned.

The SMBus routine is different. Its first try/catch only sets up i2cInterface, and a second try block follows that still needs the interface. A finally on the first block would close it too early. So I close it only in that catch, just before returning NR. The later try probably needs its own close, which I still need to look at. A test should run a read many times, on both success and failure paths, and check that the factory reports no open interfaces afterward.